The stock transfer form looks up a scanned barcode through a scan-context method whose one-letter name, `b`, says nothing about what it does. The same lookup is reached under different unclear names elsewhere. It should be called through one descriptive name so the scan code is readable and consistent.

Right now the barcode handler in StockTransferForm calls `CreateScanContext().b(false, barcode, codeType, Settings.Default.IDMagazynu, true, FormMain.ZalogowanyUzytkownik_ImieiNazwisko, out message)`. That returns an ObiektZKodemKreskowym and fills an out message, and any non-empty message is logged as an error. Other forms make the same kind of lookup under names like `b`, `FindObject`, `ReadBarcodeObject`, `FindByBarcode` or `SprawdzObiekt`. Comments in some of them say the result can be one good, a set of goods, a shelf, or null. I am pointing all of these at `GetBarcodeItemMulti`. The forms whose barcode lookup used `FindBarcodeObject` or `a` go to a separate `GetBarcodeItem`, which probably does not return the multi-item result, so I keep this form on the multi variant.

This is a rename of the call only. The arguments, the leading `false` flag, the out message and the error check after it all stay the same. I still need to confirm that the scan context actually exposes `GetBarcodeItemMulti` with this signature, and to check callers in files I have not yet gone through. A test should show that a scan still yields the same object, and that a non-empty message still goes through the logger.Error path.